When a sync is started, the job never shows up in the transfer queue. It can't be watched or cancelled there, even though the job holds a cancellation source meant for the queue. The sync job should appear in the queue under a stable identity as soon as it starts.

Right now the method builds a TransferJob with a file name, the Sync transfer type and IsIndeterminate false. It links a cancellation source to the caller's token and stores it on the job. Then it calls transferQueue.RemoveTransfer(model) on a job that was never added. So the queue never learns about the sync, and the stored cancellation source is unreachable from the queue's side. The job also gets no Id, which probably matters for the queue and UI to tell jobs apart and to find one later for cancellation.

The fix is to enqueue the job instead of removing it, and to give it a fresh Guid-based Id in "N" format when it is built. RunTransferAsync still runs unawaited, so the job must be in the queue before that background work starts reporting. I still need to check that nothing else depended on the stray removal. A test should pin down three things: after starting a sync, the queue holds exactly this job; it has a non-empty Id; and cancelling it through the queue triggers its token.